The library editors (conductors, cables, lines), the GPR form and several other panels reach the application's main window through a class called `XW`. They use it for the detail panel and the message/prompt service. The name says nothing about what the class is, so it is hard to read, search for and maintain. The class should be known everywhere by a clear name that says it is the main window. Every save message, leave prompt and detail-panel update must behave exactly as it does today.

Right now each library editor calls `XW.DetailPanel` and `XW.Messages` directly. `SetConductorFromLib` is called when a library row is picked. After a save, the editor reports success through `XW.Messages.O` and then calls `XW.DetailPanel.UpdateComboTypeAndDescription`. When an editor is left with unsaved edits while `diy.ZN` is false, it asks a question through `XW.Messages.O`. Other panels call `SaveZListNames`, `SaveInjectionPoints` and `RefreshInjPointsLcAcTSV` the same way. `XW` is probably the main window holding these static members, but the name is unclear. Nobody reading `XW.Messages.O(...)` can tell what is being addressed.

I will rename the class to `MainWindow` and update every reference rather than add an alias. A wrapper or forwarding property would keep the unclear name alive and leave two ways to reach the same object. The `XGSLab.Forms` code qualifies the name as `A.XW`, so it becomes `A.MainWindow`, and the rest of namespace `A` uses the short form. Every call keeps its arguments, message kinds (`OF.SuccesfulSave`, `OF.Question`, `OF.Warning` and so on), `HFX` flags and boolean parameters unchanged. The surrounding `eoi`/`bApplied`/`isSaved` logic also stays as it is. This should be a pure rename with no change in behaviour.

Beyond the files I am editing directly, I still need to look for any designer files, string-based lookups or reflection that might use the old type name, since the compiler will not catch those. The build itself is the main check: any `XW` reference I miss fails to compile. A test should confirm two things. Saving a library still shows the success message and refreshes the type/description combo. Leaving an editor with unsaved edits still prompts only when `diy.ZN` is false, and discards or applies the edits according to the answer.